Chatter voices are not classed as voices when the game builds its sound setup, so the voices volume setting probably has no effect on them. Music and voices should each play at master volume times their own setting, for the menu's music, each planet's music and the chatter voices alike.

Today the setup gives every clip a blank AudioClip. It then walks the fields that SoundConsts() returns and marks as MUSIC the AudioType of each slot whose field name starts with "MUSIC". Nothing marks the CHATTER slots, so they keep whatever type they already have and are not scaled by AudioVolVoices. I want to read the names straight from Consts.SOUNDS, which names both the music slots and the chatter voices. I keep only public static literal int fields, so each value is a slot index. Names starting with "MUSIC" become MUSIC and names starting with "CHATTER" become VOICES. The SND music slots such as MUSIC_LEVEL_05_SHIP still need a look, to confirm they keep their MUSIC type once this loop only reads Consts.SOUNDS.

The looping setup elsewhere now derives loop from AudioType, plus the teleport's hum. So I still need to check that it runs after this typing, or planet music won't loop. The J27 test should set AudioVolVoices to 0.6 alongside master 0.5. It should then pin MUSIC_GAME_METIS at 0.2 and CHATTER_AI at 0.3.